Saving edited tables still writes each row's values straight into the SQL text as literals. Dates, booleans, decimals and text with quotes only survive as far as the string formatting gets them right: booleans become quoted 'True'/'False', and dates become whatever the invariant culture prints. The database then has to interpret that text. Inserts, updates and deletes generated from a DataTable should carry each value through with its real type, and nulls should stay nulls. Callers that only use the returned list of statements must keep working unchanged.

AutoSql walks the DataTable rows and, by RowState, emits an insert for every column, an update setting every column with a where on the original key values, or a delete keyed the same way. Every value goes through SqlValue. That function writes null for null or DBNull, single-quotes strings, chars, DateTimes and bools after doubling apostrophes, and prints anything else with the invariant culture. The database therefore receives the text forms, not typed values. A bool arrives as a quoted word, and a DateTime arrives in whatever shape Convert.ToString gives it, which the engine may read differently. Types SqlValue does not foresee, such as byte arrays, fall through to ToString and are lost.

I want placeholders instead. Each statement gets its own value list. Each value is appended and replaced in the text by @pN, where N is its index. The statement is then stored together with its values. Keeping the return type List<string> matters because callers take the list as-is. So I return a List<string> subclass that also holds an object[] per statement. Appending inside the statement text stays unchanged. The executor that runs the list checks whether it was handed that subclass and, if so, binds @p0, @p1, … for statement i from Values[i]. A plain list still runs with no parameters. Any other executor that receives these lists needs a look as well. OleDb in particular may bind by position rather than by name. Escaping quotes more carefully or special-casing more types inside SqlValue would only extend the guessing, so the literal path goes away completely.

Numbering has to line up. The value list is created per row. For an update, the set clauses are marked first, and then KeyWhere appends the key values to the same list, so their indices continue after the set values. Calling KeyWhere before building the statement string keeps that order explicit. KeyWhere always reads DataRowVersion.Original. Both of its callers already passed Original, so I drop the parameter. This also keeps a changed key column matching the stored row. For deleted rows only the original key values are read, so current values are never touched. DBNull goes through as a parameter value. Anything that logs or inspects the returned strings will now see placeholders instead of values.

A test should run AutoSql on a table and execute the result through the executor. The rows should cover a string containing an apostrophe, a DateTime, a bool and a DBNull. The test then reads the data back and checks each value by type. It should also modify a row's key column and confirm that the update hits the original row, and delete a row and confirm it is gone.